The array in MessageBtn that holds the cat event summary segments is named AllMessageNull. The name suggests it only holds empty values, but it actually holds the text shown in MessageText. I want it renamed to describe what it holds, without changing what the player sees. Related scripts have similarly misleading local names that should get the same tidy-up.

Right now Update does its work only when Data.DataBtnSwitch[7] is set. It loops over the three event kinds: starved, ran away, and kittens born. For each count in Data.DataAllMessage that is non-zero, it builds a segment from the AllMessage prefix, the count and "隻    ". A zero count gives string.Empty. Then it disables the MessageIcon's MessageBtn and joins the three segments into MessageText. The array starts filled with empty strings, which is probably where the name AllMessageNull came from, but it really holds display text. So I'm calling it AllMessageText.

This is a pure rename. The array stays private to the class, so only references inside this file need to change. Other scripts get the same treatment in this pass, for example StinkCreated in CatScript and LastFlyPosition in BridScript. A check should confirm that the text is unchanged: only non-zero events appear, in the same order, and an all-zero state still produces an empty string.